On the purchase screen, any recalculation that does not pass a formula category falls back to category 0. The line formulas it applies are then not the purchase formulas, so totals can come out wrong. Only the variant lines' call supplies the category. Recalculations on this screen should use the purchase category, 156 in Mast_Formula_Cat_Dtl, by default.

CalcTotal in FrmPurchase is a thin wrapper. It forwards its arguments, including Formula_Cat_Code, to Calc_Total together with the tran type, the XML settings and the temp table, and Calc_Total picks the line formulas by that category. The optional parameter defaults to 0. So every caller on this screen that leaves the category out recalculates with a category that is probably not the purchase one. The variant lines' call passes 156 explicitly, which is the purchase category.

I could go through each call site and add 156, but that spreads a magic number around and leaves the next caller open to the same mistake. Changing the default to 156 fixes every implicit caller at once, and explicit callers keep whatever they pass. I'll also note the category in the summary comment. I still need to check whether any caller really depends on category 0, for example a header-only calculation. A test should confirm that a purchase line recalculated through the default path gives the same totals and rounding, rows 90 and 91, as the variant lines path.